The data source resource view still advertises its modes, picker placement and menu level through older enum values: the Edit view mode, the Admin category with Browse and context-menu targets, and the Modeling menu level. Other resource views are moving to a consolidated vocabulary. This view needs to follow so that data sources appear in the same picker groupings and menus as the other configuration resources.

Today DataSourceViewInfo, for OlapDataSource, advertises only ResourceControlType.Edit. Its selection item sits under ResourceCategory.Admin with the Browse and ContextSensitiveMenu targets at ordering 200, and MenuLevel returns MenuLevel.Modeling. The sibling views being converted at the same time use a smaller set of values. Edit and Full become Design. Settings, Database and Application become Configuration. Ad hoc display targets become AssociateWithResource, NewResource or All. Per-feature menu levels become Frequent or LessFrequent, apart from this one. I map this view onto that vocabulary and do not keep the old names through aliases.

The mapping I pick is Design for the view mode, Configuration for the category, and AssociateWithResource | Ribbon for the targets. Ordering 200 and the surrounding condition on the yield stay as they are. The menu level becomes MenuLevel.Model rather than LessFrequent, because data sources belong with modeling. I still need to check that Model exists on the reshaped enum. I also need to look at any code that compares against the old Edit and Admin values for data sources. A test should pin down that the advertised modes are exactly Design and that the selection item carries Configuration with those two targets. It should also pin down that MenuLevel returns Model.